The server-side startup scripts that call the client function rtvlu, in the address selection page and on other pages, are JavaScript statements with no closing semicolon. They should be complete, terminated statements. Then they cannot run into whatever script the page emits after them.

On postback this page registers a startup script through ClientScript.RegisterStartupScript with addScriptTags set to true. When the first table has rows, it calls rtvlu with each of the row's column values followed by "~". When the table is empty, or the outer check fails, it calls rtvlu with an empty string. None of these strings ends in a semicolon. Whether ASP.NET keeps each registered block fully separate still needs a look. If the text is ever merged with other script, or followed by a line starting with a parenthesis or bracket, automatic semicolon insertion can fail and the call may fuse with the next one.

The fix is to end each string with ";". I keep the type, the ClientID key and the argument building unchanged. This is a project-wide convention, so the other pages that build similar alert, window.open and redirect strings get the same ending. A test should check that the rendered page contains the rtvlu call followed by a semicolon, for both the populated case and the empty case.